Mobile mode has three problems. The PIN screen accepts unlimited guesses, so the short PIN can simply be tried over and over; after a handful of wrong entries it should stop accepting anything until mobile mode is restarted with a fresh PIN. Port selection sometimes picks a port the server then cannot actually use from the network. And on the phone page the authorization error message is wiped whenever the PIN panel is shown, so users never see why their PIN was rejected.

Right now the PIN check in the request-handling path trims the submitted value and does an ordinal comparison against _activePin, with nothing counting failures. I want a cap of five wrong PINs per server start. Once the cap is reached, every PIN is refused, including the right one, until the service starts again and generates a new PIN. I'm not adding a timed back-off. A restart already issues a new PIN and a new auth token, so tying the reset to StartServer is simpler and easy to reason about. Requests can arrive concurrently, so the counter check, the comparison and the increment all happen under one dedicated lock object. The counter is reset to zero in the start path before the new PIN is generated. A successful PIN does not reset it; only a restart does.

The port finder probes each candidate by briefly starting a TcpListener on IPAddress.Loopback. The real listener probably binds more broadly because phones connect over the LAN, so a port that is free on loopback can still be taken on other interfaces. Probing on IPAddress.Any makes the check match how the port is used. I should confirm that the real listener's bind address really is Any.

In the embedded page script, setAuthorizedState clears the authError text when not authorized, which is backwards. It erases the message right as the auth panel reappears. The clear should happen only on successful authorization.

Tests should cover these cases. Five wrong PINs followed by the correct one is rejected. Four wrong followed by the correct one succeeds. A restart restores access with the new PIN. A failed login leaves the error text visible.